The delimited-string tokenizer mis-splits quoted fields. After a quoted field that ends with a closing quote and then a comma, the next read starts at that comma, so a spurious empty field appears. A line ending in a comma can also keep returning empty fields instead of stopping. Quoted and trailing-comma input should split into exactly the expected fields.

When the loop reaches a closing m_ESCAPEDDELIMITER in an escaped field and the next character is m_DELIMITER, it breaks after a single ++m_Iterator. That step only moves past the quote and leaves the iterator on the comma. The next call then sees an empty field. The existing comment claims the comma is consumed, but the code does not do that. I'll add a second increment in that one case, so both the closing quote and the comma are consumed. The plain-delimiter path keeps its single increment. Because the loop breaks before appending, the closing quote never reaches the output, so I'll fix the comment to say so.

The end-of-buffer check deliberately leaves m_Iterator at m_Count when the last character is a delimiter, so that one trailing empty field is still produced. The call that produces that empty field, though, starts at m_Count and makes no progress. It takes the same path again and probably never terminates, depending on how callers test for the end. Recording Start and also incrementing when Start == m_Count ends the sequence after that single empty field. Tests should check that a quoted field followed by a comma gives no extra empty token. They should also check that input ending in a comma gives exactly one trailing empty field and then stops. Whatever the caller uses to detect the end still needs a look.